The world builder that assembles the Ashgrid scene has its own private helper for making URP Lit materials: it sets the base colour and, when asked, enables emission. The character body code already has the same routine, and that one carries a comment about the URP shader and keyword quirks. Two copies of this fragile shader setup will drift apart. I want the world and the characters to create runtime materials through one shared path, so a future shader or property change only needs fixing once. Every colour and emission level in the world should stay as it is.

Right now `Build` creates its nine materials (stone, sand, metal, neon, lampGlow, skin, cloth, dark, glow) through a private static `Lit(Color, float emission = 0f)`. It finds "Universal Render Pipeline/Lit", sets `_BaseColor`, and when emission is above zero it enables `_EMISSION` and sets `_EmissionColor` to the colour times the emission factor. `HumanoidBody` in the characters namespace has a `RuntimeMaterial(Color, float emission = 0f)` with the same signature, and its comment says it depends on the URP Lit shader and its property names, and that the keyword has to be enabled before the emission colour shows. That is the same logic written twice. Only `HumanoidBody`'s copy explains the constraint, so it is the one to keep.

I'll make `HumanoidBody.RuntimeMaterial` internal rather than private and call it from `Build` in place of `Lit`. Then I'll delete `Lit`. I could move the helper into a new neutral utility class, which would arguably be cleaner, since the world code shouldn't really depend on a character type for materials. But that means touching more code for a small consolidation. Widening the visibility to internal keeps it within the assembly and doesn't expose a public API. Probably both namespaces sit in the same assembly. If they don't, internal access will fail to compile, so I need to check that. The arguments carry over directly: the three emissive calls pass 2f, 1f and 2f, and the others use the default of zero.

The main risk is a behaviour difference. I should confirm that the body of `RuntimeMaterial` really matches `Lit`: same shader name, the `_BaseColor` property, the emission only when the factor is above zero, and the same colour multiplied by the factor. A quick check would build the world and assert that the neon and glow materials have `_EMISSION` enabled and the expected `_EmissionColor`, and that stone has no emission keyword.